Tidy the receive handler in the RNG TCP client. It copies the accumulated reply into a throwaway local before splitting it, and the reset-error check has stray padding. The timeout variables in the sender carry an odd "1" suffix. Behaviour should stay exactly the same. Only readability should improve.

Right now, OnDataReceived appends each received piece to m_strReceivedData. It then assigns that string to a local, strReceiveDataX, only so it can split the local on '|'. The copy does nothing. Strings are immutable, and the field is not touched between the copy and the split, so I split m_strReceivedData directly. The SocketException branch compares se.ErrorCode to 10054 with trailing spaces inside the parentheses. I remove the spaces and keep the value and the reconnect path unchanged.

The companion sender code names its deadline dDataTimeOut1, although there is only one deadline per loop. I rename it to dDataTimeOut in both send loops. The polling conditions and the per-try AddSeconds(_dTimeOutSecs) window stay as they are. Nothing here should change behaviour. Any existing test that feeds split replies and checks completion after the last '|' should still pass, as should one for the 10054 reconnect.